A Client that is closed before it ever connects should not fail on a null connection. If it is then started against a backup file that no longer exists, the run should finish on its own with an error flag, not hang or crash. Callers need a clear end state they can rely on.

CloseClient today reads client.Client without checking client itself, so calling it on a Client that has not connected probably throws on a null field. The receive loop in StartClient keeps reading only while ns.DataAvailable. If the peer drops the connection or the data is short, the read can end early, or end on an IOException that no catch handles, since only SocketException is caught and shown in a MessageBox. My fix guards CloseClient against a null client. The loop continues while bytesize is greater than zero and either data is available or the buffer is still short of the size expected for the command. A new IOException catch sets responseError instead of showing a dialog.

I'd rather set the flag than show a message box, because tests and callers poll execStatus and responseError. The test has to pin down that CloseClient returns true before any connect. After that, StartClient on a missing "gone.bak" must drop execStatus to false within a bounded wait and leave responseError true.